In the online bonus popup, tapping the collect button does not hand out the bonus. The player should get the day's next bonus: its gems added, the bonus counter advanced, and the new state saved and sent to the server.

Right now the popup wires m_collectButton by name. It sets scriptWithMethodToInvoke to the EditUIManager and methodToInvoke to the string "CollectOnlineTroopBonus" or "CollectOnlineBonus", depending on Bonus.IsTroopBonusPresent over bonusStats.Bonuses. That string-based dispatch probably never reaches the handler, so tapping collect does nothing. I'll keep the same troop check but pass the manager's method directly with SetValueChangedDelegate. A typed delegate reference fails at compile time if a name is wrong, unlike a string that fails silently. This assumes both collect methods on EditUIManager fit the delegate's signature, which still needs a check.

A test should set BonusTimestampInMiliseconds so the first bonus's cooldown has passed, tap BonusButton and then m_collectButton. It then checks that the popup is visible, the player gains the gems, BonusCurrent becomes 1, the server account's gems rise by the same amount, and the saved village has BonusCurrent at 1. For the popup to work in that harness, the scene setup also has to build the bonus container and the row prefab.